The CFC editor's menu command files still live under the old PelreLin.DIAStudio namespace tree, while the product's namespaces are moving to PelreLin.DranoVel. The whole CFC editor, including this display-format button, needs to build and resolve consistently against the renamed assemblies.

This file is the menu button that sets the selected monitoring box's display format. Today it declares itself in PelreLin.DIAStudio.Programming.CFCDevelopEditor.CfcUiCommand. It also imports UIFramework, Programming.Utility.Conversion, Programming.Utility.Pattern and Tag.Type from the DIAStudio root. Once those namespaces are renamed to the DranoVel root, these imports stop resolving. The class would also end up in a namespace that CFCEditViewModel and the other CfcUiCommand files no longer import.

The fix is a mechanical prefix swap on each PelreLin.DIAStudio reference, keeping the rest of every path unchanged. The Obledex, SolsaVel and System imports stay as they are. I won't add aliases or keep both namespaces. The sibling submenus, the F1 help button and the menu builder are all moving together, so one consistent root is cleaner. Anything that still refers to the old namespace, such as XAML, reflection strings or project settings, still needs a look. The check is that the solution builds and that the format menu still appears and applies the chosen format.